When a picture is set behind the main menu, the menu panels still paint their own background and forced caption colour. They hide the picture and look out of place. The panels should go transparent with styled captions over a picture, and black with white captions on the black menu background.

This control already switches its Background in an earlier method, for example to DimGray. It has no way to follow the menu's overall background choice. When the menu shows a picture, the panel's own fill covers it. Any foreground forced onto txtHolder also stays in place, so the caption no longer matches its style. I am adding two public mode methods that the menu can call. The picture mode sets Background to Transparent and clears the local Foreground value on txtHolder with ClearValue instead of assigning a colour. That way the style's colour applies again instead of a hard-coded guess. The black mode sets a Black background and a White caption.

The menu group header control gets methods with the same names, so the caller can treat both kinds alike. The group also has to set the background of its root Panel. I still need to check that the menu code that switches backgrounds calls these methods on every panel, including panels created after the switch. A test should confirm that after picture mode the Background is Transparent and txtHolder has no local Foreground. It should also confirm that switching from black mode back to picture mode restores the style colour.